The UI panel setup code across several modules uses meaningless numbered local names such as item4, t1, s2, go3 and obj1 when it finds child transforms and attaches hotfix components. These make the wiring hard to read and easy to mix up. Rename them to say what they hold, with no change in behaviour.

In this panel's setup, the HotfixItem attached to "Buildings/Mine" sits in a local called item4. Nothing numbered 1 to 3 goes with it, so the name tells a reader nothing. The code inits that item with the TaixuMirageBuildMineItem hotfix name and casts its panel into mineItem. The same pattern appears across the module code: t1/s1 for the top score group, go1–go3 for the rank item prefabs, grid1, obj1, item1. Some of these matter more than others. In the rank panel, go1 feeds three groups and go2/go3 feed the others, so a wrong index is easy to miss.

I'm renaming the local only, to mineHotfixItem, which keeps it clear of the mineItem field it fills. The lookup path, the hotfix name and the cast stay exactly as they are. I'll check that the new names don't shadow fields in each class. Since behaviour is unchanged, the test is that the panel still resolves mineItem as a TaixuMirageBuildMineItem after Awake.